The constant that holds the translation key for the available-version label is called CurrentVersionText, but the key it holds is "available-version". The name suggests "current", which is easy to confuse with the installed version. It should be named so it matches the label it feeds.

Right now the startup screen has five version-related key constants. LauncherVersionText and InstalledVersionText match their keys, but CurrentVersionText holds "available-version". It is used where AvailableVersion.text is set through string.Format with Translator.Get and the version value. Next to InstalledVersionText, the word "current" reads like the installed build, which is the opposite of what the label shows. I want to rename the constant to AvailableVersionText so it lines up with both its key and the AvailableVersion text field.

This is a pure rename: the key string "available-version" and the formatting call stay the same, so the displayed text must not change. The constant is private to the class, and no other file needs changing. The only other in-file use to update is the one in the available-version display code. I'll still search the project for the old name to be safe. No new test is needed beyond checking that the label still resolves to the same translation.